Undoing a move in hint mode restores the move count, but the hint does not step back with it. The arrow keeps pointing at the next solution step, not the one that was undone. The hint shown after an undo should match the restored board.

In the undo path, when HintMode is on, the code restores the block's state, pops the last entry from blockpositionList, sets TotalMove from the entry's SolutionBoardNo, and then calls SetHint and btnHint.SetPause. The doc comment on blockdata says the stored value is the solution step to restore. The field actually holds the move count from before the move. Nothing moves the hint index itself back, so hintMove probably stays one step ahead and SetHint draws the arrow for the wrong step.

I'll decrement hintMove before SetHint, so the arrow is recomputed for the step just undone. I'll also correct both comments to say that the entry stores the previous move count. This assumes hintMove was advanced exactly once per hinted move. I still need to check where it is incremented, and whether it can go below zero when undoing past the point where hint mode was entered. A test should make one hinted move, undo it, and assert that hintMove and the arrow match the initial hint.